The block that builds the conversion request for a print job uses two names that say nothing: `ini2` for the query sent to the converter, and `tmp` for the paper that additional pages are made on. Next to the incoming `ini`, `ini2` is easy to confuse with it, and it is hard to tell which query a line reads from or writes to. I want both variables renamed so that a reader can see what each one holds. This is a readability cleanup only. The request that goes to `ConvertFile` and the paper size chosen for cover pages must stay exactly as they are.

This part of the print path builds a second `IniFile` that becomes the query for `mw.ConvertFile`. It sets the verb to "ConvertFile" and sets the output folder, the output format from `dstFileType`, and `ExistingFileActions` of 0. It copies the rasterization resolution, the source password and the extract include and exclude masks from the incoming `ini`. It also sets the file path and a grayscale flag, which is derived from `ColorMode` in `ini`. When `ThisIsAdditionalPage` is set, it reads `AdditionalPaperSize` into a `PD` and falls back to the regional default paper if the format is undefined or custom. It then writes the paper's inch width and height as `Pdf.PageCreationWidth` and `Pdf.PageCreationHeight`. At the end it merges the `EditOper_` clone of `ini` into the query.

The problem is naming, not behaviour. The builder is called `ini2` and sits beside `ini`, so a line such as the grayscale one, which reads from `ini` and writes to `ini2`, takes a second look to parse. The `PD` is called `tmp`, yet it is not temporary in any useful sense. It is the page size chosen for additional pages. I'll rename `ini2` to `convertQuery`, because it is the query passed to `ConvertFile`. I'll rename `tmp` to `paper`.

I considered a larger change, such as moving the query building into its own helper or changing how the paper fallback is chosen. I'm deciding against that here. A pure rename keeps the review trivial and leaves no room for a change in behaviour. The existing comment already explains the paper fallback, and with the new variable name it reads naturally.

Every use has to change together. That means all the `SetString`, `SetFileType`, `SetInt`, `CopyEntryFrom`, `SetBool` and `SetFloat` calls, the `Add` of the `EditOper_` clone, and the argument to `mw.ConvertFile`. For the paper, it means the `FromIni` result, the two format comparisons, the reassignment from `Paper.GetDefaultPaperForRegion().Clone()`, and the reads of `inchX` and `inchY`. I need to check that neither `convertQuery` nor `paper` is already declared elsewhere in this method's scope, including any variable with the same name further down. I also need to check that nothing after the `ConvertFile` call still refers to `ini2` or `tmp`. The compiler will catch any stray reference, so a clean build confirms that.

There are no edge cases in the logic, because the order of the calls and their arguments stay the same. Both `ini` and `tmp_ExistingFileActions` keep their names. `tmp_ExistingFileActions` has a similar prefix, but it is passed by `ref` and is outside this cleanup. The log line in this block does not use either renamed variable.

No new test is strictly needed. The existing coverage of print conversion should pass unchanged. If a test exists that checks the query handed to `ConvertFile`, it should still see the same keys and values. That includes the page creation size for an additional page whose `AdditionalPaperSize` is custom or unset, which should still be the regional default.